Two problems need fixing. Pressing the back button in the level selector leaves the player in the level selector when it should take them back to the world map. Zooming out on a wide screen, such as 1280×720, can end up zoomed further in than before, because the zoom step is undone too many times.

Both should behave as a player expects. Regression tests should cover the back button and the wide-screen zoom-out.

When the level-selector request is processed and the button's ButtonContents is back, the code sets state.Mode to GameState.GameMode.ChooseLevel. That is the mode the player is already in, so nothing changes. It should set GameMode.WorldMap. The timer reset and the clearing of LSReq beside it still make sense. In zoomOutLevel, the height check (1200 units of level against screenH) and the width check (1600 against screenW) are two independent ifs. When both fail, zoomLevel has zoomSpeed subtracted twice and lands one step below where it started, which zooms in. Making the width check an else-if means the step is undone at most once. I'll update the comment to match. The same batch also fixes the draw order in drawLevel and how contacts are counted, but those have their own tests in another file.

For this file I'll add two tests. The first puts the game in ChooseLevel, sets a LevelSelectorButton of type back through setLSRequest, calls processLSrequest, and asserts that the mode is WorldMap. The second temporarily sets GameEngine.screenW and screenH to 1280×720, calls resetZoomToLevel, and records getScale. It then calls zoomOutLevel and asserts that the new scale is no greater than the recorded one. The static screen size has to be restored in a finally block, along with a zoom reset, because it is shared state and would otherwise leak into other tests. The usings for Vector2 and BlushLibrary need to be added.